The test suite still numbers its tests after a plan's job list: names start with "Job1_" to "Job13_", class summaries say "PLAN jobs 1-4" and so on, and this file marks each [Fact] with a trailing comment such as "// 14". The numbers mean nothing to a reader without that plan and drift as it changes. The tests should be named and described by what they check alone.

In this file the four tests in JobTests already carry descriptive names, such as RecordsKeepFieldsAndTheirChanges and InventoryConnectorCreatesReadsAndDeletesItems. Each [Fact] attribute still ends in a bare comment numbered 14 to 17, which is the only tie to the numbered job list. The other test files are being cleaned the same way: their "JobN_" prefixes and "PLAN jobs" comments give way to plain descriptions. Leaving "// 14" here would keep a reference whose meaning is now gone everywhere else.

I could rewrite the comments as short descriptions, but the method names already say what each test covers, so the attributes become plain [Fact] with nothing after them. Test bodies and assertions stay exactly as they are. This is a rename and comment-only cleanup, so no new test is needed. The suite should still discover and run the same facts, and I should search the project for any leftover "Job" numbers or references to the plan's numbering.